Every VTBL constructor and callback helper prepares CoInterfaceVTBL.VirtualMethodCallback through a call named rpe() before building callbacks. That name is unclear and inconsistent: related types such as Pointer.OutOnly and Pointer.Const already use __clinit() for the same preparation step. The VirtualMethodCallback preparation call should use that same convention everywhere, so readers recognise it as type initialization.

Today IResearchVTBL's constructor allocates a six-slot callback array and calls VirtualMethodCallback.rpe() and Pointer.ablw() before it builds entries such as getApplication and getCreator. The other VTBL classes and helpers follow the same pattern, including CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. IOleLinkVTBL already calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() right next to rpe(), so the odd name is the one inconsistency in a step that means the same thing each time. I will switch every rpe() call site to VirtualMethodCallback.__clinit(). The name probably changes on the VirtualMethodCallback type too, and that still needs a look, because any caller that keeps rpe() will stop compiling.

I am leaving Pointer.ablw() alone. It is a separate entry point, and renaming it would widen the change, so it should be handled on its own. Call order has to stay the same: preparation runs before any callback or parameter is constructed. Slot order and returnValueIndex arguments do not change. A test should build IResearchVTBL and a few helper-based VTBLs and check that the callback slots still register in the same order with the same names.